Every exchange with the fiscal printer allocates byte buffers, some of them 51200 bytes, only to throw them away at once because the serial read hands back its own array. This wastes memory on each command, and one comment wrongly says a fixed 51200-byte buffer is decoded. The printer code should stop making these throwaway allocations and describe the reply buffer correctly. Printer behaviour must not change.

Right now the ENQ probe paths declare ReturnBytes as a new 20-byte array. The JSON send paths create 51200-byte arrays for responseBytes and byteResponse and then pass them as out arguments to SerialPortWriteAndRead. An out parameter must be assigned by the callee before it returns, so the caller's array is never read. It is simply replaced. So the allocation is dead, and the comment saying "the whole 51200-byte buffer" is decoded as Latin-9 is misleading. What LATIN9.GetString decodes is whatever array the read hands back. C# allows an unassigned local to be passed as out, so I can declare the variables without initialisers. For ReturnBytes I still need to check that every use is an out argument and that nothing reads it before then. If something did, the compiler's definite-assignment check would catch it, which makes the build itself a good guard.

The same pattern shows up in the companion send and checksum code. There I'll drop the arrays that are overwritten by GetBytes, reuse the LATIN9 encoding instead of calling GetEncoding again, and remove the unused Do_XOR call and the _emptyBuffer copy. I'll also drop the redundant byte casts in the error comparisons. None of this should change the bytes written or the replies parsed. A test should confirm that a valid [{"code":…,"message":…}] reply still decodes and validates, and that frames and checksums are identical, for example "A1" still ending in 's'.